Several fetch helpers in the Business layer hold results in throwaway locals, or build empty lists and objects that are immediately overwritten. A few statements also end in stray double semicolons. This noise hides what the methods do. Please tidy it so the code reads plainly, with unchanged behaviour.

FetchReport stores the result of Rpt_report.Fetch in a local only to return it. FetchReportElementList creates a new List<Rpt_reportelement>, then replaces it with the result of FetchList. That empty list never reaches a caller. It is a wasted allocation, and it misleads: a reader might think callers get an empty list when nothing matches, but whatever FetchList returns, null or empty, is what comes back either way. Returning the fetch calls directly keeps behaviour identical and says so honestly. I am not adding a null-to-empty fallback, because that would change behaviour.

The same pattern appears elsewhere in the Business code, so I am fixing it there too. FetchElements allocates a list it then overwrites. The HttpContext overload of BatchAddReportElem creates a Result<int> before delegating. A Tbl_field is newed and then reassigned; I am also renaming it from tbl to field. The table lookup keeps a redundant local, and two assignments end in ";;". Existing tests should pass untouched. A useful check is that FetchReportElementList returns exactly what FetchList yields, including when there are no rows.